The HTTP controller repeats the full API base address as a string literal in each request method: SigleSend, PullData and the push method. Changing servers, for example between test and production, means editing every copy and hoping none is missed. The base address should be defined once and shared by every request. The endpoint names and form fields sent must stay the same.

Right now each request builder starts by writing out the same base address with the "index.php?s=" query prefix, then appends an action name. SigleSend appends "Pet.Update", PullData appends "Pet.GetPet", and the push method that builds the stars string appends "Pet.Update" again. The host is only known from those literals, so if one copy is edited and another isn't, the calls quietly go to different servers. I'll use a single URL_HEADER on HttpsController and have each method join it with its action name. That keeps the action names readable at each call site. The other option is a helper that builds the whole URL from the action. That adds indirection for what is just string concatenation, so I'm not doing it.

The value of URL_HEADER has to match the old prefix exactly, including "index.php?s=". Otherwise every action string will be off. The form fields (petid, token and the rest) don't change. Other files in the project probably also change, since the shared header may live elsewhere or be used by other callers. Any remaining literal copies need a search. A test should check that each method's final URL still equals the old string for "Pet.Update" and "Pet.GetPet".